The pivot field editor form has event handlers whose names do not match the events they serve. The handler hooked to the pivot fields grid's DragOver is called OnDragEnter. The summary-type combo's parse and format handlers are named in a way that swaps their roles, and one still carries a designer default name. The code should read correctly so future edits don't wire the wrong handler.

Today gridPivotFields.DragOver is wired to a method named OnDragEnter, and a comment near the DoDragDrop call also says OnDragEnter accepts the DataColumn payload. On repositoryItemSummary, ParseEditValue goes to ConvertSummaryTypeEditValue, which turns an empty value into Sum. FormatEditValue goes to repositoryItemComboBox1_ConvertEditValue, a leftover designer name that says nothing about what it does. So the "Convert" name sits on the parse side, and the formatting handler has no meaningful name. Nothing behaves wrongly at runtime. The names just mislead anyone reading the wiring.

I want a pure rename with every event binding left as it is. OnDragEnter becomes OnDragOver. The parse handler becomes ParseSummaryTypeEditValue. The format handler takes the freed ConvertSummaryTypeEditValue name. Because that name is reused, the old ConvertSummaryTypeEditValue must also be renamed, or two methods share a name across the partial class files. The designer registrations, the method declarations in both code files and the drag comment all change together. I should still search for other references to the old names. A compile plus a quick manual check covers it: drag a column onto the pivot fields grid, then pick and clear a summary type to confirm it still falls back to Sum.